The ordering delegates in RecalculateRows are named KeySelector and LabelSelector, but they order rows by name and then by quantity. The keypad hook has the unclear name KMtNbTeIF. These should be renamed to match what they do, so the row ordering and keypad flow read clearly.

RecalculateRows filters rows with MatchesNamePrefix. It orders them by a cached delegate built from GetRowName, then by a second cached delegate built from GetRowQuantity. The two static fields hold these delegates and are created on first use. Their names, KeySelector and LabelSelector, hide what they do: nothing is a "label", and both are sort keys. I want to rename them for the property each one selects. The lazy null-check caching stays as it is, so behaviour does not change. The private method KMtNbTeIF is the empty step run before the prefix keys set Prefix. I plan to name it for that role and keep its body empty, as its summary already says it does nothing.

The fields and the method are private, so the only other things to update are the call site in the keypad handler, the comments that name them, and the null-checks, assignments and OrderBy/ThenBy uses in RecalculateRows. I will also tidy two small spots elsewhere. One is the redundant cast on InvoicesTable.Rows in the foreach. The other is the doubled DragStart assignment, which appears in two handlers and which I will reduce to one in each. Neither changes behaviour. A test should confirm that matching rows still come out ordered by name, then by quantity. It should also confirm that tapping each prefix key still sets the same Prefix.